Calling GetNew, or the method that looks a row up by id, reloads the whole table from the database. Any edits made to the cached data and not yet saved are silently thrown away. A caller who edits rows and then asks for a new row or fetches another one loses that work. These calls should keep pending edits intact until they are saved.

Today both GetNew and the id lookup start by calling SafeOpenConnection and then PobierzZawartoscTabeli. That call refills m_DataSet, and the method comment itself admits that reloading clears m_DataSet and drops unsaved edits. So any modified or added rows still waiting for SaveChanges disappear as a side effect of an unrelated read. I want to skip the reload when m_DataSet.HasChanges() reports pending work and load fresh data otherwise. Removing the reload entirely would leave the cache stale, or empty on first use, so a conditional keeps the refresh in the common case. The sibling class doing the same thing with CacheTable needs the identical guard.

One tradeoff: while changes are pending, a lookup by id searches only the already cached rows. It can miss rows that other writers added. I also need to confirm that m_DataSet is never null before the first load, because HasChanges would then throw. I should also check that the detached row in m_NowyWiersz doesn't count as a change. A test should edit a row, call GetNew, and confirm the edit survives and is saved by SaveChanges. It should also confirm that a clean dataset still reloads.